The handlers in the transfer tab control have names that no longer say what they do, which makes the status-update path hard to follow. The StatusChanged handler is called UnparentedTransferStatusChanged, though it handles the automated transfer's event. The method that sets the band type is called ProcessStatusChanged, and the one that only sets the tooltip is called UpdateStatusBand. Please rename these so each name matches its job. Behaviour must stay exactly the same, including the order in which the band type, the tooltip and OnStatusChanged happen. The aim is that the next person reading this code is not misled.

The control subscribes to _autoTransfer.StatusChanged with a handler named UnparentedTransferStatusChanged. It is unclear what "unparented" is meant to mean, since the source is the automated transfer. The handler checks Dispatcher.CheckAccess and either runs its body directly or marshals it with BeginInvoke. Either way the body calls ProcessStatusChanged(e), then UpdateStatusBand(e.Status), then OnStatusChanged(e). Each of those two helpers queues its own BeginInvoke. One sets StatusBandType from GetStatusBandTypeFor, and the other sets ToolTipContent from GetStatusBandTooltipContent. As the summary comment says, this means StatusChanged subscribers run before the tab shows the new state.

The problem is only in the names. "ProcessStatusChanged" sounds like the main handler, but it only updates the band type. "UpdateStatusBand" sounds like it changes the band, but it only touches the tooltip. I'll name the handler after its source, AutoTransferStatusChanged, and name each helper after the property it sets: UpdateStatusBandType and UpdateStatusToolTip. I considered merging the two helpers into one queued action, or removing the duplicated body between the CheckAccess branches. Either would change the queuing order or widen the change, and the comment describes that ordering on purpose, so I'll keep the structure as it is.

The handler name appears in both AssignEventHadlers and UnassignEventHandlers. Both must use the new name, or the unsubscribe would no longer match the subscribe. Since these are private members, other callers are probably unlikely, but I'll search the project for the old names to be sure. I'm not touching the misspelled AssignEventHadlers here. The summary comment already describes behaviour rather than names, so it can stay as it is.

A test should pin down what the rename must not change. Raising StatusChanged from the UI thread and from a background thread should invoke OnStatusChanged once. After the dispatcher drains, StatusBandType and ToolTipContent should match GetStatusBandTypeFor and GetStatusBandTooltipContent for the status raised. A StatusChanged subscriber should see the previous values, because the updates are queued. After unassigning, a raised event should have no effect.